The page editor's UI tests are written differently from the rest of the code base: they use generic lists and inline anonymous handlers. They also trigger editor commands by calling a click method on the bar item objects, which may not run a command the way a real click does. I want these tests brought in line with the project's plain style. Each command test should run the command along the same route a real bar item click takes, through the editor itself, so that a passing test actually shows the command works.

The fixture keeps its recorded events and dialogs in `List<string>` fields. `AnswerDialogs` copies `Application.OpenForms` into a `List<Form>` before it walks them, and `Open` wires up every `PageEditor` event with an inline anonymous delegate. The rest of the code is written with non-generic collections and named handlers. I want this file to read the same way, so `events` and `dialogs` become `ArrayList`. The snapshot of open forms becomes `new ArrayList(Application.OpenForms)`. It is still a copy, which matters because answering a modal dialog closes forms while the loop runs.

The handlers become private methods: `pe_ElementChanged`, `pe_PageOpened` and the others. Each is attached with its explicit handler type, such as `new PageOpenedEventHandler(...)`. Every recorded string must stay exactly what it is today, including the `"ContentChanged:" + name + ":" + form text` form that casts the sender to `Form`. The assertions depend on those exact strings.

With `ArrayList` there is no generic `IEnumerable<string>`, so calls like `Assert.Contains("PageOpened:index:1", events)` need `events.ToArray()`. That resolves them against an `object[]`. The mode test's `events.GetRange(1, 3).ToArray()` still works, but it now yields `object[]`. The expected `string[]` should still compare element by element, and I'll confirm that when it runs. `Assert.Single(dialogs)` and `dialogs.Count` keep working on the non-generic list.

The more important change is `Click`. Today it reads the private bar-item field and calls `PerformClick` on it by reflection. That tests whether the bar item can click itself, not whether the editor does the right thing with the command. I'll have `Click` invoke the editor's private `CommandHandler` with the bar item as sender and `EventArgs.Empty`. That is what a real click delivers, so Save, Save As, Close and the mode switches all pass through the same dispatch the user hits. The main window tests get the same treatment elsewhere: the recent-projects item is opened through its handler rather than `PerformClick`. A short comment on `Click` should say why it goes through `CommandHandler`.

`ClickTool` currently looks for a tool among the toolbar's top-level items and falls back to the drop-down of the third item. The only top-level lookup belonged to the tool-box test that inserts a text box outside a form. I'm taking that test out of this file, along with the inspector test that checked `PropertyPageChanged` and `PropertyChanged` ordering. So `ClickTool` can go straight to `((ToolStripMenuItem)items[2]).DropDownItems[name]`. If either behaviour is still wanted, it needs coverage somewhere else, and I'll check whether it has any. I won't keep tests here that drive the grid's protected `OnPropertyValueChanged` by reflection just to keep the count up.

What the remaining tests must still pin down is unchanged. Editing an attribute in the inspector marks the page `index *`, changes its HTML and raises `ContentChanged`. Renaming updates the DOM name. Saving clears the star and raises `PageSaved` with the `.egp` path. Closing a dirty page asks once and leaves the file untouched. Mode switches warn the configured number of times. Save As raises `PageSavedAs` with the old name, the new id and the new path. The command tests among them now reach the editor through `CommandHandler`, so a broken dispatch there shows up as failures in these tests.